Several test classes each call WpfTypeNames.Register from their own static constructor. Under mono, a class that reaches PresentationCore for DebuggerShared before registration leaves that reference unresolved for the rest of the run. Registration should happen once, before any test runs, whatever the test order.

Today MenuCommandsTests, DeclarationMarginItemsTests, DataTipReplacerTests, ValueSearchTests and SetterBreakpointTests each have a static constructor that calls WpfTypeNames.Register. This is fragile: it depends on every class that might touch PresentationCore remembering to do it, and on its static constructor running before mono first resolves that reference. mono remembers a reference it couldn't resolve for the rest of the run, so one missed class breaks SetterBreakpointTests later on. The MenuCommandsTests comment says exactly this.

Rather than add more static constructors, I want registration to happen once, as the test assembly loads. A module initializer in WpfTypeNames does that. .NET Framework 4.8 lacks the attribute, so I declare ModuleInitializerAttribute myself in System.Runtime.CompilerServices, since the compiler needs only its name. Register already locks on Gate, so a second call is harmless. Then each class's static constructor and its using Tests.WatchTree can go. SetterBreakpointTests keeps its static constructor for the VisualStudioLocalizedStrings setup, with the WPF part of its comment removed. A useful check is to run MenuCommandsTests first and SetterBreakpointTests after it under mono, and confirm that DebugValue still loads.